The view model fills Places with explicit (double) casts on the latitude and longitude of associated and salon results before building each Location. These casts are redundant noise. Clean them up so the mapping reads plainly and behaves exactly as before.

Right now each associated and salon entry becomes a Monkey whose Location gets Latitude and Longitude through a (double) cast on the model's latitude and longitude. Those fields are probably already typed double, so the cast does nothing but clutter the code. The same kind of noise shows up elsewhere in the project: a (decimal) cast on priceTotal, and a string.Format("{0}", ...) wrapped around a literal URI. I'm removing all of these together rather than adding helpers or changing the models.

The one thing to check is that latitude and longitude on both model types really are double. If either is decimal, or nullable, removing the cast stops the build, so the build is the first check. Details, ImageUrl and the distance formatting stay as they are. A test should pin down that the Location values in Places match the source coordinates exactly for both branches.